Add-ins that drive the SpinFire application through our interop wrapper stop short at the application object. They can open files and run commands. They cannot reach the command bars to add their own menus or toolbar buttons, and they cannot find out which document is active. They also cannot subscribe to any application events, such as documents loading, activating or closing, workspace saves, item selection, or command bar execution.

The application class should expose the command bars, the active document and the full set of application events, so add-ins can build UI and react to what the user does.

Today the application class's members end at OpenEx, after DoCommand, the navigation and printing calls, and HostDocumentViewer. Nothing on the class returns the command bar collection or the current document. The class also has no members for the outgoing event interface. An add-in that wants to hook DocumentLoaded or CommandBarExecute has nothing on the class it can bind to.

The default interface, ISFApplication, now declares CommandBars and ActiveDocument as its last two members, directly after OpenEx. The coclass interface Application inherits both ISFApplication and _ISFApplicationEvents_Event. The class has to line up with that. First, I add the two read-only properties immediately after OpenEx, in the same order as the interface, so the members stay in the interface's order. Both are marshalled as Interface: CommandBars returns SFCommandBars and ActiveDocument returns ISFReaderDocument.

For the events, I write explicit add_X and remove_X methods rather than C# event declarations. Each one is a public virtual extern with MethodImplOptions.InternalCall, which is the same extern pattern the rest of the class already uses. Each pair takes the matching _ISFApplicationEvents_XEventHandler delegate. The runtime then probably routes the calls to the event provider and connection point, not to real method bodies. I cover every event: the command bar update and execute events with their Before variants, Quit, WindowActivate, the Item events, RClickAction, MouseAction and MarkupComplete. I also cover the Document events for navigation, creation, loading, progress, reorder, rename, activation, add and remove, plus the Workspace events and the Component activate events. Leaving even one out would leave the class short of what Application promises. The order I write them in should match how _ISFApplicationEvents_Event declares them, and I still need to check that file to be sure. The delegate types must all exist under exactly these names, so I check them against the events file as well.

ActiveDocument can probably come back null when no document is open, and callers have to handle that. Event handlers will run on whatever thread the application fires events on. The Before events, such as WorkspaceBeforeClose and DocumentBeforeNavigate, likely carry a cancel parameter, and the delegate signatures need to carry that through.

The class is not the only place where add-ins get stuck, because the command bar types have gaps too. SFCommandBars gains an integer indexer so callers can walk the collection. SFCommandBar gains a Controls property. The popup control gains a CommandBar property, which leads into a submenu's controls. ISFCommandBarControl and its button and popup interfaces define the shared control surface. Without these, getting CommandBars from the application would not lead anywhere useful.

A test should use reflection to confirm three things. ApplicationClass exposes CommandBars and ActiveDocument with Interface marshalling. It has an add_/remove_ pair for every member of _ISFApplicationEvents_Event, with matching delegate types. The ISFApplication members, including the two new properties, appear in the same relative order on the class. With the product installed, a test should also attach a handler to DocumentLoaded, open a file, see the handler fire, detach it, open again and see no further calls. The same test should read CommandBars[index].Controls without error.